The helper that opens the tab holding a settings-dialog button and then clicks it exists only as a private member of the FormSetting tests. New tests that drive the main application window also need to click buttons inside that dialog the way a user would. The helper should be shared so they can use it, not copied.

Today FormSettingTests has a private shared Click that walks up from the button's parent until it reaches a TabPage. It makes that page the selected tab of its TabControl, pumps messages with Application.DoEvents, and then calls PerformClick. New FormApp tests open the settings dialog from the toolbar and, from a timer tick, must press a button inside it. They cannot reach a private member of another test class. Copying the helper would let the two copies drift apart, so I am moving it into the shared Ui module as a public Sub, next to the other helpers the tests already use.

Because it is a module member, existing calls to Click in FormSettingTests probably still resolve without qualification, so they should compile unchanged. That needs a check. The behaviour stays exactly the same, including the assumption that every button sits inside some TabPage. If none does, the loop runs off the top and fails on a Nothing parent. The real test is that both test classes build and still pass.